Any Unity object currently turns into a GUIDUnion without a word at the call site. For self-referencing data assets that is just reading the asset's own id, but for other objects, such as jetpack items and jetpack trails in the player loadout, it quietly goes through a container lookup. That hides real work and makes accidental conversions easy to miss. The automatic conversion should stay only for self-referencing data assets. Every other object-to-id conversion should be written out at the call site, and loadout validation and the profile/loadout comparison should behave as before.

Here, in loadout validation, every slot goes through ValidateLoadoutGuid, and the tuple list pairs each loadout entry with the profile's current guid. For most slots (helmet, suit, chest and so on) the values probably already are, or convert cheaply to, GUIDUnion. jetPack and jetpackTrail are JetpackItem and PlayerJetpackTrail objects, though. They reach the GUIDUnion parameters only through the broad implicit operator from UnityEngine.Object. That operator checks for ISelfReferencingResourceAsset and otherwise asks the container for the id the object is listed under. None of this shows where it is called.

I'm narrowing the implicit operator so it takes only SelfReferencingScriptableObject, which maps null to Empty and otherwise returns ContainerGuid. The general lookup becomes a named static, GUIDUnion.Of. I could instead add an implicit conversion for each type, one for JetpackItem, one for PlayerJetpackTrail and so on. That spreads the same hidden lookup around and leaves the original ambiguity in place. One explicit entry point keeps every container lookup easy to search for.

In this file, the jetpack and trail arguments to ValidateLoadoutGuid need wrapping, both the current and the default values. The two matching loadout entries in the comparison tuples need it too. The profile side (CurrentJetpackGuid, CurrentJetpackTrailGuid) is probably already a GUIDUnion and stays as is. The other slots still compile through the remaining operator, so I'm leaving them alone. I'd expect them all to be self-referencing assets, but that's worth a look. Elsewhere, the resource-reference assignment, SetObject and the unlock path that passes a plain UnityEngine.Object all need the explicit call as well. Any other place that leaned on the old conversion will fail to compile, which makes them easy to find.

On edge cases, the comment on the named method says null still gives Empty, so a missing jetpack in the current loadout should still fall back to the default. A self-referencing object passed through the named method should still resolve to its own id. A test should pin three things. First, validating a loadout with a null or unknown jetpack and trail yields the defaults. Second, a valid jetpack keeps its guid. Third, the loadout/profile comparison still matches when the loadout's jetpack is the one the profile's jetpack guid points at.